The two UI tests that run a full tap survey, one in SurveyTests and one in CorrectedTests, each repeat the same ten steps: both passes, the probe turned and lowered between them, done, then waiting for the plots page. When that flow changes, both copies have to be edited and can drift apart. The flow should live in one place that both tests share, and the tests should behave exactly as they do now.

Right now A_tap_survey_saves_both_faces_under_the_active_user_then_opens_the_plots spells the sequence out inline. It presses start_0_pass, taps at 1.0 to 0.5, presses end_0_pass, calls Probe.Turn and Probe.LowerTo(1.5), does the same for the 180 pass, presses done and waits for PlotDataPage. The corrected-reading test in CorrectedTests has the identical block after StartSurveyAsync. Only the arrange step is duplicated. The assertions afterwards differ: one reads the file through DataHandling, the other reads DuxPath rows.

I'll pull the sequence into an internal static helper on SurveyTests, next to the existing helpers such as OpenFromListAsync. That keeps it with the other survey-driving code and leaves it callable from CorrectedTests. CorrectedTests already calls StartSurveyAsync unqualified, so it probably imports SurveyTests' statics, but I still need to confirm SurveyBothFacesAsync resolves the same way. I'm leaving StartSurveyAsync out of the helper because its callers pass different arguments ("Ann" versus none). Waiting for PlotDataPage stays inside the helper because both tests need to be on the plots page before they read the file.

This changes no behaviour. The check is that both tests still pass unchanged: "Ann" in column 12 of the first survey row, and the corrected-reading assertions on the last Survey line.